The template job test does not test what a service engineer actually does. It saves a template from an open control's settings and then calls the template, export and import services directly. The real template screens are never touched: building a template from the template list, editing it, exporting and deleting through selection, and opening a shared file with the app on Android. A regression in any of those screens would still pass. The test should follow that whole journey through the UI and confirm that a value the user edited survives the round trip.

The current test connects to a teached mock control with ScanAsServiceAsync and opens the settings of the ServiceAndMaintenanceViewModel. It runs SaveTemplateCommand with "Vorlage 1" fed through Console.SetIn. After that it leaves the UI. It loads the template through ITemplateService, shares it through ITemplateExportService and deletes it through the service. It then hands a FileStream of the cache file to ITemplateImportService, without awaiting that call. Apart from the settings, the only other screen it touches is the final TemplateImportViewModel. The assertions compare stored MenuValues against the saved snapshot. So it checks the services, not the path a user takes. The template selection list, the control and engine pickers, the configuration editor, editing mode with multi-select export and delete, and the Android entry point for shared files all go untested.

I want the test to drive the app the way a service engineer would. I grant Role.Service through IAuthorizationService and proceed as service engineer on SelectRoleViewModel. Then I use the bottom button of ScanDataCodeAndConnectViewModel, which probably leads to the template list without connecting to any control. From TemplateSelectionViewModel I open a new template and pick Torsteuerung560 in ControlSelectionViewModel and WA500FU in EngineSelectionViewModel. I name it in the header of TemplateConfigurationViewModel and create it. Next I reopen it from the list, set GateType to 1 and save it again. That makes the later assertion depend on an edit made after creation, not on a default value.

For export and delete I use editing mode on the list. I enter StartEditingModeCommand, select the item, and run ExportSelectedTemplatesCommand with SharingApp.User. I enter editing mode a second time before selecting again for DeleteSelectedTemplatesCommand, because exporting probably ends the selection mode; I still need to confirm that in the view model. The delete asks for confirmation, so I feed "yes" through the console. I assert that FilteredTemplates no longer holds the name, so the import cannot simply find the old entry.

For import I could call the import service again, but that would skip the part that matters on Android. Instead I start TemplateImportLoadingActivity with an ActionView intent whose data points at the exported file in FileSystem.CacheDirectory, as if the user opened the shared file. The test depends on the exporter writing name plus ".bluecontrol" into the cache directory. The old name "Vorlage 1" came out as "Vorlage_1", which shows that names are sanitized. So I need to check that a name like "Door-" plus a GUID in "N" format keeps its hyphen. I use a GUID-based name so that templates left over from earlier runs or other tests cannot collide with this one, and so the Single lookups in the Item helper stay unambiguous.

After the import view model creates the template, I wait for the list, open the template and read the GateType menu as a ListMenuViewModel. The assertion is that exactly one parameter is selected and that its value is 1. This checks what the user sees in the editor, not the raw stored values. The test needs using directives for Android.App, Android.Content, the activities namespace and the authorization, scanning, device, menu and sharing namespaces. The ServiceAndMaintenance and plain Templating imports go.

The other job tests are being reshaped toward user journeys in the same way, so this fits with them. The test should fix four things: creating a template through the pickers, saving an edit, deleting through the list, and getting the edited door type back after importing through the Android activity.